The core application class no longer builds against the current document-manager and plug-in host APIs. The calls it makes when the application is asked to close, when a view or its document is closed, during shutdown save prompts and during the guide update no longer match those APIs. I want this file to compile again with its behaviour unchanged: plug-ins are told about the close request, the save prompt comes only for the last visible view, observers keep their veto, the first Cancel stops shutdown, and closed documents are finished off as before.

The closing logic is built around a few calls. The application-closing handler passes the event to the plug-in host, which is null-guarded. When a view closes and it is the document's only visible view, the user is asked about saving, and Cancel vetoes the close. Observers then get a last veto through a view-closing event on the document manager. After that, the document is finished off once activeDocument has been cleared. At shutdown each document is asked in turn, and the first Cancel aborts. The names these calls use probably no longer exist on the plug-in host and the document manager, which is why the build breaks. The guide update also declares its result with a concrete collection type that probably no longer matches what FindBaseObjectsByType returns.

My fix is the narrowest one. I point each call at its current name: OnApplicationClosing, AskSaveDocument, FireViewClosing and FinishClosingDocument. I keep the arguments, the order of calls and the Cancel handling exactly as they are. I do not bring the old names back as forwarding wrappers, because that would leave two names for one operation. For collList I use var, so the local follows whatever the lookup returns. The loop over it still needs a check that it only uses members the returned type provides. I also need to confirm that each renamed method keeps the same meaning. AskSaveDocument has to return a DialogResult and must still skip clean documents. FinishClosingDocument has to do what the document-closed event did before.

A test should check four things. Closing the last visible view of an unsaved document prompts the user, and Cancel keeps the view open. A veto from a view-closing subscriber cancels the close. Shutdown stops at the first Cancel and does not ask about later documents. A plug-in that cancels the application-closing event keeps the application open.